On Mono, the bold, italic and underline buttons break on some selections in the editor. If the selection crosses a line break or runs to the end of the text's last line, the style change throws an error or scrambles the order of the text. A selection that mixes font sizes can also crash the button handler after the style is applied. Styling must work on any selection. The text must stay exactly as it was. Only the selected characters should change, and each character keeps its own font family and size.

Today ChangeControlFont copies rtf1.SelectedRtf into rtfHidden and walks that copy one character at a time. For each character it ORs the style bit in or masks it out, then after the loop it writes the result back once with rtf1.SelectedRtf = rtfHidden.SelectedRtf. The comments already show Mono trouble: its SelectedRtf adds a \par when a selection ends inside a line's last run. There is a workaround for that, and a guard that skips the write-back for an empty selection. The real failure is in Mono's SelectedRtf setter itself. It throws on a selection that ends the text's last line or crosses a line break, and where it doesn't throw it reorders the text. No fix to the copy can get around that, because every variant still ends by assigning SelectedRtf.

So I will drop the hidden copy and style rtf1's own characters in place through Select and SelectionFont. Setting SelectionFont once per character would work, but it sends one change per character. Instead I'll group characters into runs. A run is the consecutive characters of one line whose SelectionFont is equal to that of the run's first character. I find the end of the run by probing one character at a time and comparing with Font.Equals. Then I select the whole run once and set a new Font built from that run's family and size plus the adjusted style. This keeps each character's own family and size, which is the point of the routine.

Line breaks need care in two ways. First, Mono styles one character too many when a selection crosses a line break, so runs must never include one. I stop a run at a vbLf and skip the break itself, advancing by one. Second, Mono's SelectionLength counts each line break twice, so I can't trust it for the loop bound or the final restore. I'll read rtf1.SelectedText once and use its length as sLen, and index that string to spot the breaks. SelectionStart is still saved first, because selecting each run moves the selection. At the end, rtf1.Select(sStart, sLen) puts the user's selection back. An empty selection just skips the loop, so the old sLen > 0 guard is no longer needed.

The click handlers also need a change. After ChangeControlFont, boldToolStripButton_Click and its italic and underline siblings resync the button from rtf1.SelectionFont. When the restored selection mixes sizes, SelectionFont can probably come back as Nothing, and reading .Bold on it throws. I'll make each resync conditional on SelectionFont not being Nothing, and leave the button's checked state as the click set it otherwise. The font combo handlers may have the same exposure and are worth a look, though that is outside this fix.

Edge cases to keep in mind: a selection that is only a line break (nothing gets styled); a selection that ends exactly at the final line's end; and a run that ends because the font changes mid-line rather than at a break. When the run loop hits a font change it exits without extending, and the next outer iteration starts a fresh run at that character.

Tests should pin down two scenarios. In the first, a selection spans "three" and "four" across a line break. After bold, Text must still equal the original with its vbLf characters in place. Exactly the selected characters become bold, and the neighbours on both sides stay regular. In the second, a single line mixes 12- and 20-point text and is fully selected. After bold, each segment must be Bold at its original size, and the following unselected line must remain Regular. That second test also exercises the Nothing guard, because the restored selection mixes sizes.